In the RemHit core, the test signal and the level regulator only come into existence the first time the core is activated. Until then, callers cannot configure them. Anything that wants to set up the signal or the regulator before activation finds nothing to work with. Both should be available and configurable from construction onward. Activation should then connect them to the device's measurements.

Right now the core builds `m_testSignal` and `m_levelRegulator` lazily inside the activation path. The test signal is created, and its `PropertyChanged` subscribed, only if it is still null. The regulator is created on first activation, and on later activations `SetLevelRegulator()` is called instead. The `Hardware` setter also guards with `if (m_testSignal != null)`, because before activation there may be no signal to update. This lazy creation is exactly why nothing can be configured before activation. My fix is to create both objects, and hook the property-changed handler, in the constructor.

Once they always exist, the null guards are dead weight. The `Hardware` setter can assign `SignalHardware` to the signal unconditionally. Activation always calls `SetLevelRegulator()` to hand the regulator the current measurements, rather than doing that only on re-activation. I leave `m_probeResponseCalibrator` lazy because the request doesn't concern it. One thing still needs a look: whether `CreateTestSignal`/`CreateLevelRegulator` rely on state such as hardware or calibration that isn't ready in the constructor. They are probably virtual-ish factories, so calling them from the constructor needs checking. A test should configure the signal and the regulator on a fresh core, activate it, and confirm the settings survive. It should also confirm that setting `Hardware` before activation reaches the signal.